The resistance zone edges drawn around a peak extend in the wrong direction. They should reach a third of the way toward a neighbouring candle's close only when that close is higher than the zone level. Today they react to lower neighbouring closes, which misplaces the zones on the chart.

The block around PeaksRes[lastXR] is meant, as its comment says, to move the zone a third of the way toward a higher neighbouring close. Right now `move` is computed as zoney2 minus the neighbour's Close. It is therefore positive only when the neighbour closes lower. In that case y (or y3) becomes zoney2 + move / 3, which pushes the zone upward by a third of the distance to a lower close. When the neighbour is actually higher, move is negative and the zone stays at zoney2. The sign is simply inverted, both for the previous candle (index - 1) and for the next one (index + 1).

The minimal fix is to flip the subtraction to Close - zoney2 in both places. That keeps the `move > 0` guard and the `zoney2 + move / 3` formula intact and matching the comment. I prefer this over rewriting the offset as `zoney2 - move / 3`, because that would not change what the guard selects. A test should cover four cases. With a higher previous close, y should equal zoney2 plus a third of the gap. With a lower one, y should stay at zoney2. The same two expectations apply to y3 with the next candle.